The geometry cache's optimisation bookkeeping gets out of step. Clearing the cache while background optimisations are still running leaves IsGeometrieGeoptimaliseerd false for good. Refreshing a profile's geometry while its optimisation is still in flight lets the old run finish later and act on geometry that is no longer current. Asking for sawing geometry when the optimised alternative is missing can throw if the general geometry was never loaded. The cache should stay consistent under these overlaps, report correctly when optimisation is finished, and always return usable sawing geometry.

Today VerversGeometrie removes the key from mGeoCache, mZaagCache, mZaagGatCache and mZaagAlternatiefCache and then calls ForceerGeometrie. It does nothing about a pending entry for that key in mGeometrieOptimalisatieProfielen. Clear empties that list but leaves the running counter alone, and the comment there already admits the result. EindGeometrieOptimalisatie cannot find the entries any more, so it never decrements, and IsGeometrieGeoptimaliseerd stays false. The same mismatch happens per key on a refresh. The worker's RunWorkerCompleted handler then runs for geometry that has since been thrown away.

The root cause is that the list and mGeometrieOptimalisatieTeller are two views of one fact that are updated separately. So in Clear I reset the counter along with the list. In VerversGeometrie I look up the pending entry whose Item1 equals the key, remove it and decrement the counter in the same step. Both methods take LockObject so no worker completion can slip between emptying the caches and fixing the counter. I keep ForceerGeometrie inside the lock as well, so the fresh geometry goes in before anyone else sees the emptied caches. I still need to check whether ForceerGeometrie takes LockObject itself. The C# lock is re-entrant on the same thread, so that would be harmless.

A stale completion also has to be stopped, not just left uncounted. The handler already has sleutel and geo from the enclosing scope. At its start I check under the lock whether mGeoCache still holds that key with the very same geo instance, using a reference comparison. If not, the run belongs to geometry that was refreshed or cleared, and I return before the try block. I considered a cancellation flag per worker. That would mean threading new state through the worker setup, while the reference check needs nothing new and covers both Clear and refresh. The early return skips whatever the try block does, probably including the call to EindGeometrieOptimalisatie. That is intended, because the refresh or clear has already taken that run's entry and counter share out of the books. I should confirm nothing else in that block must always run, such as releasing the worker.

In GeefZaagGeometrie the fallback reads mGeoCache[basisObject.Key] directly when mZaagCache lacks the key, and that indexer throws if the general geometry is not cached. Since a refresh or Clear can now empty the caches at any time, that path is more likely to be hit. I replace it with GeefGeometrie, which loads the geometry when it is missing. The warning about the missing optimised alternative is still added as before.

Some edge cases remain. If two entries for one key are ever in the list, FirstOrDefault removes only one. That is probably fine if the list holds at most one per key, but I want to verify how entries are added. FirstOrDefault needs System.Linq in scope, which I need to check. Decrementing only when an entry was actually found keeps the counter from going negative.

Tests should pin these down. Clear during a running optimisation must leave IsGeometrieGeoptimaliseerd true. Refreshing a profile mid-optimisation must drop its count, and the later completion must not touch the caches. An optimisation that completes normally must still be recorded. GeefZaagGeometrie with an empty sawing cache and an uncached general geometry must return geometry rather than throw.